The helper connection class in XDM.Net.Http stores its callback in a public field misspelled "listerner". The misspelling makes the code harder to read and search. The field should be spelled correctly as listener. The behaviour of notifying the listener when the helper's work finishes should not change.

The class keeps a HelpListener in a public field named listerner. The constructor assigns it from the l parameter. After the read loop fills memStream up to length, the code checks the field for null. If stop is set, it closes and returns. Otherwise it logs "HelperConnection: notifying listener" and calls HelpComplete(this, this). The field name is just a typo, and its use sits right beside log text that says "listener", which makes the mismatch easy to see. I am renaming the field itself rather than adding a correctly named alias, because one field with one name is simpler. The constructor assignment, the null check and the HelpComplete call all change along with it.

The field is public, so other code may reference listerner. I need to search the project to confirm nothing else breaks the build. This is a pure rename. A compile, plus a check that HelpComplete still fires when stop is false, covers it.